On the page for adding a polling/query record for software copyright registrations, two things go wrong. If the session has expired, the page crashes instead of sending the user back to login. When a required field is empty, an alert appears, but processing carries on anyway. Expired sessions should lead to the login page. Any failed required-field check should stop the save.

Right now the save handler fills the model from the form and then calls Session["username"].ToString() to look up the user through userbll.GetUserInfoByUserName. When the session has timed out, that value is null, so the call throws and the user sees an error page. I want a null check just before that lookup. When the username is missing, it writes a script that sets parent.location.href to the login page and returns. I'm targeting parent rather than the current window because this page probably loads inside a frame of the management console. I'm deliberately not adding a general auth guard in Page_Load. That would be broader than this fix, and I still need to check whether such a guard already exists elsewhere.

The required-field checks are the second problem. Each one calls Response.Write with an alert but never leaves the method, so a record with empty fields probably still goes on to be saved. Adding a return after each alert stops at the first failure and shows one message at a time. One check compares mod.ES_PollingSoftSelDate.ToString() to an empty string, and that may never be true if the value is a DateTime; it needs a look. A test should cover both cases. An empty session should produce a redirect and no lookup. Each empty field on its own should show its own alert and prevent the save.